The query that reads an 入库票 row together with its line count (品种总数) and summed amount (金额总额) from Soldalix_In is written out twice: once in Check_票帐数据一致性 and once in the method that updates the ticket totals. Because the two copies must stay identical for the consistency check to agree with the totals it is checking, I want one shared definition of that query. Behaviour must not change.

Right now Check_票帐数据一致性 builds a long select on 入库票. It has two correlated subqueries over Soldalix_In, a count(*) as 品种总数 and a sum(金额) as 金额总额, and it appends the ticket ID plus a trailing space. The total-update code further down, which first returns "入库票不存在，ID=" when the ticket is missing, builds the same string character for character with int_入库票ID. The check compares what is stored on the ticket with those computed figures. If someone edits the subqueries in one place only, for example to filter lines differently, the check and the update would quietly disagree. That is the risk I want to remove.

I'll pull the fixed prefix, everything up to and including "入库票ID=", into a private const string in the class. Both call sites then concatenate their own ID and the same trailing space onto it. A const fits better than a helper method that takes the ID, because the two sites already differ in which variable they pass, and keeping the concatenation at each site leaves the rest of both methods untouched. A short comment on the constant says why it is shared. The SQL text sent to GetDataSet has to come out byte-identical to what both methods send today, trailing space included, so nothing downstream that reads 品种总数 or 金额总额 changes. A test should confirm that both paths still produce that exact string for a given ID, and that a ticket with no lines still yields a null sum the same way as before.